The form tests arm a dialog handler with `Ui.OnDialog` and only afterwards run the action that opens the dialog. This leaves a handler registered with nothing tying it to the call that should raise the dialog. Each test should state the triggering action and the handling of the dialog it opens together, so that the dialog answered is clearly the one that call raised.

Today this test calls `Ui.OnDialog<FrmSelectWriteFile>` with a handler that selects the first row of `dgvFile` and clicks `btnSel`. It then calls `DownLoadMedicalRecord` and asserts that the returned path equals the local copy. The handler sits registered on its own until whatever dialog happens to come next. If the call never shows `FrmSelectWriteFile`, the handler may stay armed and act on a later test, or the failure shows up far from its cause.

I want the download call to run inside `Dialogs.Closing<FrmSelectWriteFile>`, with the same row-select and button-click handler passed after it. Because `path` is assigned inside the lambda, I declare it as null first and keep `Assert.Equal(local, path)` afterwards. The sibling tests for the message boxes, the drug forms and `FrmZby` move to the same pattern. Where a message was caught with `Ui.OnMessageBox`, they use `Dialogs.MessageBoxes`. For this test, the check is that the local, unsaved copy comes back through the select dialog while no FTP server is listening. Whether `Dialogs.Closing` fails when the dialog never opens still needs a look.